Deleting a job template does not fully remove it. The template header goes, but its task lines stay in dorvolio_jc_job_form_2. They pile up as orphans and can reappear if a new template is later saved under the same ID. Deleting a template should remove all of its task lines and leave other templates' tasks untouched.

The delete branch of JC_JOB_TEM clears dorvolio_jc_job_form_1, dorvolio_jc_job_form_2 and dorvolio_jc_job_form_3, each keyed on "var_id" and matched against T_ID. The task table, though, links its rows to the template through var_jobid. The form's own data adapter already selects that table with "var_jobid = @var_jobid". So the DeleteTable call for form_2 filters on the wrong column and most likely matches none of the template's task rows. The fix is to filter on var_jobid, the same key the adapter and MyInsertDetail work with. Renaming the column or reworking the delete order is not needed. I am leaving the form_1 and form_3 calls alone, but whether var_id is the right key for form_3 still needs a check against its schema.

While I am here, I am qualifying the adapter call in the constructor as CustomClass.CustomModule.MySqlDataAdapter. The unqualified name is probably ambiguous with another MySqlDataAdapter in scope, and this only pins which one is meant. A test should seed two templates with form_2 rows, delete one through the form with the confirmation answered, and check two things: none of that template's form_2 rows remain, and the other template's rows are unchanged.